In the explosion script, and in the mothership return dialog script that follows the same pattern, the field holding seconds since the object appeared is named `startTime`. That name reads like a timestamp, so a comment has to explain that it is really an accumulating counter. I want these scripts to say what they mean without that explanation, so the fade and lifetime logic are easier to follow. Behaviour should not change.

Right now the explosion script sets `startTime` to zero in its setup and adds `Time.deltaTime` to it every Update. It uses the value as the Lerp factor for the colour fade from startColor to endColor, and it destroys the object once the value exceeds `lifetime`. Two comments explain that "startTime counts seconds since…". That is a sign the name is wrong: it suggests the moment of spawn, not the time elapsed since. I could keep the name and the comments, or store the real `Time.time` at Start and subtract it each frame. The second option changes the arithmetic, though, and that is not the goal. Renaming the field to `elapsedTime` keeps the exact accumulate-and-compare logic and lets me cut the comments down to the point that still matters: the fade follows the explosion's own age, not the game clock.

The mothership return dialog script uses the same field the same way, so I rename it there too. Its colour Lerp uses `Time.time` rather than the counter, and I leave that alone. The field is private, so probably nothing else refers to it, but a quick search is worth doing. A test should pin down that an explosion still fades over its first second and is destroyed only once more than `lifetime` has passed.